The VSTA integration builds project paths by joining parts with a backslash. On file systems where the backslash is not a directory separator, such as Mono on Linux, a saved document's `_VSTA` project is never found, so a temporary project is used instead. Renaming a document also computes the wrong project path, and the common project's existence check always fails. Paths must work with the platform's separator.

When a document is opened, the code builds `projectPath` from the document's folder, a hard-coded `"\\"`, the document name and `_VSTA`. It then builds `projectPathName` from that. If `Directory.Exists` or `File.Exists` fails, it falls back to a temporary path. On Unix those checks fail every time, so a saved project is silently ignored. The rename code builds `projNewPath` the same way and compares it to `projPath`. I'll use `Path.DirectorySeparatorChar` in all three places. On Windows that character is `'\\'`, so behaviour there does not change.

The common project code is different. `projectPathName` there is built from `GetCommonProjectPath()` plus `"\\"`. The string probably travels further in that form, and the runtime's `LoadAddIn` already converts `'\\'` itself. So I'll only convert the string at the `File.Exists` check rather than rebuild it. The `for` loop that follows this check may still build names with backslashes, and that needs a look. The `projNewPath == projPath` comparison only holds if `projPath` is built with the same separator, so I'll check where it comes from. When `Document.Path` is empty, the path starts with a separator, but the temporary-path branch already covers that case. A test should check that on Unix an existing `name_VSTA/name` project is found rather than replaced by a temporary one, and that the path strings on Windows stay the same.